The rimpull table editor is hard to read and easy to break because its local names are vague or misleading. A local list of propulsion names shares its name with the class's own row list, so the setup code reads as if it edits the table data. Other locals carry placeholder names such as template1, list1, t and Type, and a private flag is set but does nothing. I want this cleaned up so each name says what it holds, with no change in behaviour: sorting, copy, paste, the propulsion dropdown and the built table must work exactly as now.

The class keeps its table rows in a public field, list, which is a List<SpeedForceClass>. In the setup code that fills the propulsion dropdown, a local named list holds the enum names from Enum.GetNames(typeof(RimpullType)). It drops the first name and becomes the dropdown's choices. Inside that block the local hides the field. Someone reading RemoveAt(0) or IndexOf(chosen) could easily think the table rows are being changed, and a later edit there that means the field would hit the string list instead. That is the most useful fix in this cleanup. I will rename the local to propulsionNames rather than write this.list for the field, because a different name removes the ambiguity for good.

The rest of the file has the same problem on a smaller scale. MakeItem clones the row template into template1 and pulls out speedField_bind and forceField_bind, even though nothing is bound at that point. GetData builds list1, PasteBut_clicked reads the clipboard into another list1, and GetObject uses t for the new RimpullTable. GetObject also uses Type for the propulsion value, which reads like System.Type and breaks local naming style. CompareTo stores its result in compareIndex, although it is an ordering, not an index. The old list view found in the container is held in listView, a name that could be mistaken for the new view. I will rename these to row, speedField, forceField, rows, clipboardRows, rimpullTable, propulsionType, order and oldListView. Each one is local, so the public surface does not change.

The private field registered is set to true at the end of the setup block and, as far as I can tell, never read. Before removing it I need to check that no guard in this class tests it. If something did, this would no longer be a pure rename. Because it is private, that check stays inside this class. The two empty lines before the assignment can go with it.

The sibling editors have the same habits, so I will apply matching names there: SpeedDeflectionTable, SpeedGradeTable, FlagsTable, ConsoleTable and SegmentTreeView. SegmentTreeView also has a registerd flag that is set but never read, inside an if block that does nothing else. ConsoleTable has an unused lookup assigned to a discard and a $-prefixed string that has nothing to interpolate. Keeping the same terms across these files (row, keyValueField, oldListView, clipboardRows) makes them easier to compare.

The edge cases to protect are the ones with real logic nearby. The dropdown falls back to the first choice when the stored type is missing, and GetObject maps dropdown position to enum position plus one. Both must still use the renamed list and variable consistently. Also, the focus callbacks in MakeItem capture the row element and read its userData, so the captured variable has to be the renamed row. Missing one rename there would either fail to compile or quietly capture the wrong element.

No behaviour should change, so tests should confirm what already holds. CompareTo sorts by speed ascending and, at equal speed, by force descending. GetData returns [speed, force] pairs in list order. Paste replaces all rows and turns any clipboard row with fewer than two values into a zero row. Choosing dropdown position i gives enum value i + 1 in the built table. A stored type that is not among the choices should select the first choice.